The snapshot of time-tracking data handed to callers shares its per-interaction date lists with the live tracker. InteractionRegister keeps modifying those lists after the lock is released, so callers can see them change or hit errors while enumerating them. The snapshot should be fully independent.

Under the lock, the snapshot code copies scalar totals such as TotalActiveDuration and TotalDuration, plus InteractionCounts, into clsResult. For LastInteractionDates it builds a new Dictionary from the live one. That is only a shallow copy: the dictionary is new, but every value is the same List<DateTime> instance the tracker owns. The existing comment says as much. Once the lock is released, InteractionRegister goes on adding to or trimming those lists while the caller may be reading them, with no synchronization. InteractionCounts is fine as it is because its values are longs, so copying the dictionary copies them.

The fix is to build an empty dictionary and, for each entry, add a new List<DateTime> built from the live list, all while still under the lock. DateTime is a value type, so copying the list is enough and no deeper copy is needed. An empty list stays an empty copy. I'll reword the comment to describe the new behavior.

A test should take a snapshot, register another interaction, and assert that the snapshot's lists are unchanged. It should also check that the snapshot's lists are not the same references as the tracker's.